The date format that the library writes when turning a DateTime into text is spelled out separately from the one it expects when reading text back as a DateTime. If one changes, round-tripping breaks silently. Both directions should share one definition. The word splitter should also handle sign characters without a duplicate branch.

Today MyConvert formats a DateTime with its own literal "yyyy-MM-dd HH:mm:ss", and AutoType keeps a private copy of the same pattern for TryParseExact and ParseExact. Nothing ties them together, so a change to one would let written dates come back as "String". I will give MyConvert an internal constant, use it in the ToString call, and have AutoType's type detection and parse refer to it. I will drop AutoType's private copy. Keeping the constant internal avoids adding it to the public surface. A test should format a DateTime with MyConvert and check that AutoType names it "DateTime" and parses it back to the same value.

In the word splitter, sign characters have their own branch that builds a one-character word from c.ToString() and types it with AutoType.Data. The general branch does the same thing after scanning. I will fold the sign case into it by skipping the scan loop when c is a sign. This relies on pos already standing just past c at that point, which I still need to confirm. Otherwise the substring would be empty. Tests should tokenize "a+b" into "a", "+", "b", and also cover a sign as the last character of the text.